Several stock and finance screens misbehave in ways the tests miss. Pressing 查询 a second time on the stock query screens can fail, because the list is still in virtual mode when it is cleared. Ticking 厂商 without 规格 puts the 厂商名称 header one column to the right of the supplier data. When payments are matched against an invoice, a receipt can be split while a marked return is still counted later. The printed invoice list needs checking for its title and for nothing being cut at the left edge, not just its page count. The tests should cover all of this.

Today the Preview helper in this test file opens the print preview, prints the document through a PreviewPrintController, and returns only the number of pages. That is enough for the two delivery-note tests that expect one page. It is not enough for the invoice list test in the finance suite. That test has to look at what is drawn, because the list is printed through OriginAtMargins, which Mono's print controllers ignore. So I will have Preview return the PreviewPageInfo array itself. The finance test can then take the page image and look for ink in given rectangles. The existing callers become Assert.Single on the result. I prefer this to a second helper: the dialog handling stays in one place, and the count is just the array's Length.

The stock query screen's clear() leaves the ListView in virtual mode. On the next search it calls Items.Clear(), which ListView refuses while VirtualMode is on. So the first search works and the second fails. The form's fix sets VirtualListSize to 0 and switches virtual mode off before the clear, and Listview_Display switches it back on. In the test, the bug only shows on a repeat, so I will press button_find_Click a second time after the amount assertions and check that Ui.Messages stays empty. I will add the same double search to the PdcStore_Form test. That screen probably clears its list the same way, though I still need to confirm that it uses virtual mode.

On the same screen, checkBox_ven_Click always inserts the "ven" column at index 3. That is only right when 规格说明 is already shown. With 规格 off, the rows put the supplier at index 2, so the header sits over the wrong data. The form will insert at 3 or 2 depending on checkBox_size.Checked. The existing test ticked 规格 first and then 厂商, which only ever hit the working path. I will reverse the order: tick 厂商 first and assert that list.Columns[2].Text is 厂商名称, then tick 规格. The later assertions on columns 2 and 3 after button1_Click still have to hold. That shows the size column lands in front of the supplier column when it is added second.

In the supplier account verification, the loop walks the rows in list order and splits the row that lifts the running sum past the invoice amount. With a negative return such as T1 after the receipts, the sum can pass the invoice amount on a receipt and then fall back when the return is counted. So a receipt gets cut too early. The form will now visit marked rows with negative amounts first, so the sum only rises. The test's expected amounts change to match: R2 now shows 80.00 instead of 50.00, and R1 and T1 keep 100.00 and -30.00. The supplier names and row order stay as before.

Edge cases I am keeping in mind: Preview can return null if the dialog never opens. The callers would then fail on the assertion rather than hang, which is acceptable. The Ink check reads pixels by hundredths of an inch. That relies on the preview image being at that scale, which should hold for the preview controller but is worth checking once.

Other tests move with these changes. The customer test gains a per-order terms step, so its later message index shifts. The warehouse address test now adds after a delete. The login test checks that start-up tolerates processes ending around it. None of these depend on this file beyond the Preview helper's new return type.